The RMonitor feed currently lists transponders that belong to no competitor. When an unknown transponder crosses the loop, it shows up as a row alongside real drivers. Only rows for actual competitors should reach the competitor map and take part in best-lap ranking, so the display stays clean.

Today UpdateCompetitors filters result.Result down to rows that are not null and whose kart is not unassigned. It then projects them through CompetitorResult.FromCompetitorInfo and ranks them by best lap. A CompetitorInfo built only from a transponder, with no RaceCompetitor behind it, passes both checks. So it gets a best-lap position and enters SessionCompetitorMap, probably under some default or bogus id. The row already carries IsUnmatchedTx. That property's exact semantics are worth confirming, but the name suggests it is the right flag to exclude on. Filtering there, before the Select and the ranking, keeps unmatched transponders out of the positions entirely. That is better than dropping them from the map afterwards, which would leave gaps in BestLapPosition.

I will extend the existing comment to name the third excluded category. A test should feed one real driver plus two bare transponder rows, both Seen. It should then assert that the map's keys are exactly the driver's id.